When I delete or change a single occurrence of a recurring appointment in the calendar, the exception is not stored properly. It loses its link to the series' recurrence, and it can land in the wrong folder. As a result, a deleted occurrence can reappear, or the series shows wrongly in later weeks. A changed or deleted occurrence should be saved alongside its series, in that series' folders, and stay tied to it.

Today schedulerStorage1_AppointmentsInserted builds a FolderApptItem for each inserted appointment. It copies RecurrenceInfo into RecurPattern only when the type is Pattern. For folders, it uses the appointment's ResourceId or falls back to DefaultApptFolderId. When the user deletes or edits one occurrence, the scheduler inserts a ChangedOccurrence or DeletedOccurrence object. That object goes through the same path, so its RecurrenceInfo is dropped. Without it, the series pattern and the occurrence index are gone, and nothing ties the exception back to the series. Its folder is also picked from a resource or the default calendar folder rather than from where the series lives.

I'll widen the pattern condition to any type that isn't Normal. For exceptions, the XML then carries the series pattern together with the occurrence index. For folders, I'll look up the stored series through GetFolderApptItem on appointment.RecurrencePattern. If it is found, I'll use its GetFoldersCSV so the exception sits in the same folders as the series. Otherwise I keep the resource/default fallback. GetFolderApptItem probably needs a look to confirm it returns null for a null pattern, since Normal and Pattern appointments have none. A test should create a weekly series and delete one occurrence through the ribbon. It should then assert that the occurrence vanishes from its week while the next week still shows the series.